Nothing pins down what the MXF containers say when asked about audio track lists they cannot hold. The generic, Atom and Avid containers should all reject a list with any non-mono track. The Atom and Avid containers should answer no to an empty list instead of throwing. A regression there breaks the audio panel quietly.

The containers answer SupportsAudioTracks with a list of Presentation.AudioTrack. MXF only carries mono tracks, so any track with more than one channel should make the answer false, not just the first track. The one-file-per-essence containers, MxfAtomContainer and MxfAvidContainer, can also be handed an empty list. That probably happens when the audio panel lays out two channels per track and has only one channel to place. They should answer false rather than throw. I need to check the current implementations actually behave this way before relying on it.

I'll add one test alongside the existing pipeline tests. It builds a list with a mono Int16Little track first and a stereo track second, so the check cannot stop at the first track. It asserts false for the generic, Atom and Avid containers. It also asserts false for an empty list on Atom and Avid. I leave the generic container out of the empty-list case, since that scenario only concerns the per-essence containers.